The ABC purchases and sales analysis code no longer builds against the shared enumerations. It still refers to member names of TipoObjeto and TipoAbcVentas that the enums no longer use, such as TipoObjeto.Previsiones and TipoAbcVentas.Articulo/Cliente. This breaks the forecast (previsiones) queries and the article/person grouping of the reports. These references need to match the enums' current names so the project compiles again, and so forecasts keep reading from V_ComprasPrevisionesLineas and the Grupo1/Grupo2 tables come out in the same order as before.

In this file, the forecast branch of both report builders passes TipoObjeto.Previsiones to the SQL generators. The generator's switch maps that value to the view V_ComprasPrevisionesLineas, while Alb_compra maps to V_ComprasAlbCompraLineas. Later, the dataset assembly switches on TipoAbcVentas.Articulo and TipoAbcVentas.Cliente. Articulo names the category table "Grupo1" and the persons table "Grupo2". Cliente reverses that, putting categories into "Grupo2". The shared enums now use different member names, so none of these references resolve. The related files are being updated in the same way: Prevision and VistaVentasLineasPrevisiones become Previsione, the sales types become Facturas_venta and Alb_venta, and the representative ABC types become Representante_persona and Representante_articulo.

The fix is a rename only. I point forecast calls and the case label at TipoObjeto.Previsione. Articulo becomes TipoAbcVentas.Articulo_Persona and Cliente becomes Persona_articulo, which matches the meaning: article first, then person, or the reverse. It also matches how the sibling file now orders by CodigoArticulo or CodigoPersona. I am not adding aliases or a mapping layer on the enum side. The enums define the canonical names and the other files already follow them, so keeping old names alive would only split usage. Each case body keeps its table names and view strings. The mapping stays as it was: forecasts still go to V_ComprasPrevisionesLineas, and Articulo_Persona still gives Grupo1 to categories.

The risk is pairing a new name with the wrong old one, especially the two TipoAbcVentas cases, which would silently swap Grupo1 and Grupo2. It is worth grepping the rest of the project for remaining old member names. A test should confirm two things. First, the forecast SQL selects from V_ComprasPrevisionesLineas. Second, for Articulo_Persona the dataset's "Grupo1" table is the category table, and for Persona_articulo it is the persons table.